The quantity selection box has two related bugs. Opening it without a combatant attached, for example from a shop or storage context, crashes when horizontal or vertical quantity steps are enabled. Also, when one box closes after another has already taken over the control, the close wipes the reference to the new box. Quantity dialogs should work without a combatant and should survive quick box switches.

There are two separate problems. In the close handler that takes an `origin` parameter, `this.box = null` runs unconditionally after the cancel flag is reset. If a new box is already assigned when the old box's close arrives, the handler drops the live reference. I want to clear `box` only when it still equals `origin`, so a stale close leaves the current one alone. The cancel flag reset stays where it is. It would be worth checking whether other handlers in this class have the same pattern.

The second problem is in the quantity input setup. It calls `this.data.combatant.Call` for the horizontal and vertical change values, which throws when `data.combatant` is null. I'll pass null as the call argument when there is no combatant, rather than skipping the feature. This is on the assumption that `GetValue` accepts a null call for plain values, which still needs a look. Tests should cover opening with a null combatant and both changes enabled, and closing an old box after a new one has been assigned, checking that `box` keeps the new one.